When a search page reports fuzzy results ("模糊的"), the client should open the linked fuzzy-result page and read it. Today it never does, so those keywords come back with nothing useful. The client should also stop depending on the charting library it no longer needs.

In the fuzzy-result branch, the link is pulled out with `Common.StringHelper.getMatchValue` and the pattern `(?=<a href=\").+?(?=\" accuracy=\"low\">)`. The leading group is a lookahead. It asserts that `<a href="` comes next but does not skip over it, so the match includes the tag text before the address. `Common.RequestPlus.IsUrl(firstReqUrl)` then probably rejects that string, and the follow-up request is never made. The fix is to make the leading group a lookbehind, `(?<=<a href=\")`, so the match starts right after the opening quote. I prefer this to trimming the prefix afterwards because the pattern's intent stays in one place. The trailing lookahead already keeps the closing quote and attribute out.

One edge case: if an earlier `<a href="` sits on the same line, the lazy `.+?` can still run from it up to the low-accuracy anchor. I'll keep that in mind, but this fix doesn't address it. I'm also removing `using DevExpress.XtraCharts;`. Nothing here appears to use it, and a build will confirm that. A test should feed HTML containing `<a href="http://x/y" accuracy="low">` and check that the extracted value is exactly the address and passes `IsUrl`.